Two failure paths in discovery are handled badly. A DCP operation (a scan or device command) runs from an async void path, so if it throws, the exception escapes with nobody to observe it and it can bring the process down. Separately, if loading network interfaces fails with anything other than a Pcap error, code waiting for network initialization is never released. Both failures should be logged, and waiters should always stop.

The DCP call awaits PacketManager.CreateInstance(...).DoDcpOperationAsync(...) inside an async void method, as the existing comment notes, so an exception from it has no caller to reach. An unhandled exception in async void usually goes to the synchronization context or thread pool and can crash the process. Turning the method into a Task-returning one would need every caller checked, so I'll keep the signature and wrap the await in a try/catch. The catch logs with _Log?.ErrorEvent under LogScenarioEvent.Exception, which matches how errors are logged elsewhere in the file.

In the interface-loading catch, only a PcapException currently sets _IsPcapInstalled = false and _IsNetworkInitialized = true. Any other exception leaves _IsNetworkInitialized false, so anything waiting on it keeps waiting. I'll take the lock on _InterfacesLock for every exception and always set _IsNetworkInitialized = true. I'll still clear _IsPcapInstalled only for PcapException, so IsDriverInstalled keeps reporting correctly when the driver is present and the failure has another cause. The existing error log stays where it is. Tests should check three things: a non-Pcap exception during loading releases waiters while IsDriverInstalled stays true; a PcapException still sets both flags; and a throwing DCP operation is logged instead of escaping.